When a scene unloads, the caps-lock indicator still reacts to later caps-lock changes and to toggling the indicator setting. This is because the long-lived caps-lock detector and the shared setting keep references to it. A destroyed indicator should stop responding and stay untouched, the same as other option UI that goes away with its scene.

In TryAwake, the indicator subscribes to the CapsLockDetector singleton's OnCapsLockChange and to enableCapslockIndicator.Changed on the SettingManager. Both subscriptions are anonymous lambdas, and nothing ever removes them. Both sources outlive the scene, so after the indicator is destroyed they still hold its handler. Each caps-lock press or setting flip then runs CapsLockChangeHandler on a dead object. A lambda can't be unregistered because I have no reference to it. So I'm adding a named method, CapsLockChanged(bool), that forwards to CapsLockChangeHandler, and using it for both subscribe and unsubscribe.

In OnDestroy I remove both listeners. The detector may already be gone during teardown, so I go through SingletonMB.EI with a null-conditional, which probably doesn't create one. FloatOptionUI and ToggleOptionUI need the same Register/Unregister pairing. The test should capture the indicator, load another scene, and toggle caps lock. The new scene's indicator still shows "Caps Lock is on", but the old one's GameObject must stay inactive.